The SQL Server screen tests and the master-data tests each keep their own private helper for clicking a main-menu entry, and the two work differently. One searches the menu strip and one level of drop-downs because Mono's Items.Find does not look inside drop-downs; the other goes through a lookup of its own. Menu clicks should behave the same in every test class. The stock report screen (AST05) also has no coverage. A test is wanted showing that, after a MariaDB login, pressing View several times hands the report only the parameters of the last click.

In the SQL Server screens test class, the private Shared Click takes main's MainMenuStrip items, adds the ToolStripMenuItems of each one's drop-down, picks the single item with the given name, calls PerformClick and then Pump. Its comment says why: an entry can sit in a drop-down, and Mono's Items.Find does not search there. The master-data tests have their own instance Click that calls MenuItem(name).PerformClick() and then Pump. So two test classes open screens through menus in two different ways, and only one of them is written with the Mono limitation in mind.

I want one menu-click helper, ClickMenu, that both classes call, and I want both private Click subs gone. It has to live somewhere common to both classes, probably beside Login, Open and Pump, and that spot still needs a look. Its lookup must reach items inside drop-downs, as the removed Shared version does, or the calls for mnuAST01_OFFLINE, mnuAST01, mnuAM06 and the new mnuAST05 may fail on Mono. The master-data calls (mnuTypeMng, mnuGroupMng, mnuLocMng, mnuAstUserMng, mnuSysUserMng, mnuSP03, mnuOptions) then switch to the same name. I could have kept one class's version and copied it into the other, but that leaves two copies to drift apart again.

The new test covers the stock report screen. It logs in, opens AST05 from mnuAST05, and types two dates into TbxStockDate, 15/06/2024 and then 31/12/2025, pressing BtnViewReport after each. It then reads CrystalReportViewer1.ParameterFieldInfo as name=values strings. The expected list is exactly four entries: @ASSET_TYPE=0, @DEP_CODE=0, @STOCK_DATE=2025-12-31 and @P_DEPRE_YEAR=2025. That fixes the order, holds the date in ISO form, ties the depreciation year to the stock date's year, and fails if the first click's values are still attached or if the second click adds another set.

The test also asserts that ReportSource is an AST05_Report, so the View really reached the report and did not stop early. Messages.Count must equal 2. The intent, as I read it, is that after a MariaDB login the screen's SQL Server look-ups do not run cleanly and each failure is reported, and that two such messages is the expected total for opening the screen and viewing twice. I should check which calls produce them, so the count records what users actually see rather than a number that happens to match.

In the expiry test for imported assets, I drop the ASSET_LOCATION insert and the assertion on f.locationTable. That test is about the expiry computed from buy date and life, plus the type look-up it still checks against typeTable. The location rows have nothing to do with that, and keeping them couples the test to how AM06 loads locations. The purchase line and the expiry checks stay as they are.

One more thing to check alongside this work: AM05 gets a typed asset code now filling lblUserID, lblUserName and lblLocation the way a chosen row does. This matters because btnMove_Click sends lblUserID as the old user.